The splash prop hides itself the first time it appears, but if the same object is switched on again it may stay visible indefinitely. It should deactivate itself after its short display every time it is shown, so re-used splashes do not linger on screen.

The props test already checks that "Splash" is gone after the level has run for a while, but it only looks the object up by name once it should have vanished. Since Find seems to return null for an inactive object, that check cannot tell whether the splash was deactivated or destroyed, and it says nothing about a second showing. My guess is that the splash's self-hide is set up once, for example when the object first starts, rather than each time it is enabled. If so, it will not re-arm when the object is enabled again. The splash script itself still needs a look to confirm this.

In the test I keep a reference to the splash right after the first short run, while it is still findable. After the existing assertion, I set it active again, run the host for 0.6 seconds, and assert that activeSelf is false. This shows the object is reused, not destroyed, and that the hide works on every enable. If the check fails, the splash component needs the same fix: start its hide timer whenever it is enabled.